The value that OL_Get_OCR_String fills by reference is a rotation. Across the sample forms, the variable that receives it is named three different ways: as an OCR error code, as a CMC7 confidence and as an OCR length. This misleads anyone who reads or copies these samples. The names should say what the value is.

In the batch loop, each file is handed to OL_Put_File, and then OL_Get_OCR_String is called with a StringBuilder of capacity 256 and an int passed by ref. That int is named CodiceErroreOCR, which reads as an OCR error code. The actual error result already comes back as the return value in Ris, and Ris is what gets checked against OLERRORS.OL_NO_ERROR. In the other forms the same slot is called ConfidenceCmc7 and nOCRLen. The by-ref output is the rotation, so all three names are wrong. Someone might treat it as a length or a confidence and act on it.

I'm renaming the variable to rotation in all three places, and updating the comment in the form that mentions it, so the samples agree with one another. I'm not adding any logic that uses the value. Because this is purely a rename, the P/Invoke signature and the call semantics stay as they are. No test would catch a difference; building the samples and confirming the OCR output still shows up is enough.